The shift-change screen asks for its shift list and shift statistics by request names (GetLoginShiftList, GetUserShiftStatistic) that match no real method on the user API. They only work through a layer of forwarding methods. Callers should ask for these requests by the names the API actually uses, so the extra indirection can be dropped without breaking shift printing or shift-list loading.

IocService finds the method to call by the name of the NetworkRequestEnum member. In this form, the statistics lookup passes GetUserShiftStatistic and the shift-time list passes GetLoginShiftList. Both only resolve because the user API class has a region of one-line forwarders that pass them on to GetShiftStatistic and GetShiftList. Other callers have forwarders of the same kind: ShiftUpload and upload_shift point to PostShift, and User_070_UpdatePassword points to UpdateUserPassword. I want to remove that region, so every caller has to switch to the canonical name first. Here that means GetShiftStatistic with BillId as the shift key, and GetShiftList with no arguments. I'll point callers at the real methods rather than keep the forwarders, because the forwarders exist only to translate names.

What stays the same is return types, the blocking .Result calls inside the loading form, and the null or empty handling. The shift upload service and the password form also need their names updated. I still need to confirm that the canonical enum members exist. A useful test is to check that every request name a caller passes resolves to a method on its interface's implementation.